When the auto DJ crossfades to the next deck, the start time recorded for the new item is taken only after loading and starting the deck and fading out the old one. A spot's proof of play therefore logs an on-air time later than when it actually began. The recorded start should be the moment the deck starts playing.

Right now the crossfade path picks the other deck and calls _engine.LoadAndPlayDeck. If that succeeds it calls FadeOutAndStopDeck on the old deck, then awaits SetOnAirAsync. Inside its lock, SetOnAirAsync stamps _startedUtc with DateTime.UtcNow. So the stamp lands after the load, the play call and the fade-out setup, all of which can take noticeable time. The on-air time for a spot's proof of play is meant to count from when the deck began, so it comes out late by however long those calls take.

I'll capture DateTime.UtcNow just before LoadAndPlayDeck and pass it into SetOnAirAsync as an optional startedUtc. When nothing is passed, SetOnAirAsync falls back to now, so its other callers keep their current behaviour and need no edits. I'm keeping the stamp inside SetOnAirAsync rather than moving it out to every caller, which keeps the session bookkeeping in one place. A test should check that, after a crossfade, the recorded start is no later than the moment LoadAndPlayDeck was entered, and that calls without the argument still use the current time.